The Atlas client needs to send a game's spin to the server from one high-level spin request. Today the HTTP spin request has to be filled in field by field. The slot machine, GDM string, user and bet should come straight from that request, the same way bet requests are built.

At the moment ProcessSpinHttpRequest only has a constructor that takes token, client and version. Every caller has to set SlotMachineId, GdmString, UserId and Bet by hand. The Atlas client now exposes ProcessSpin(ProcessSpinRequest), so the request factory needs a way to turn that contract into the HTTP form. I'll add a constructor that takes the request and chains to this(null, null, null). Spins, like the place/settle bet requests, carry no token, client or version, and I'd rather not pull them from the factory here.

The mapping has a few edge cases. GameId is nullable, so a missing id leaves SlotMachineId null instead of becoming "0". The JSON payload is passed through as the GDM string. A zero wager leaves Bet unset, so the field probably stays out of the form. Tests should check all of these: null game id, zero versus non-zero wager, and that no token, client or version field appears. The factory's spin creation also still needs to call this constructor.